The form's code carries event handlers and a log-off helper that nothing appears to use any more: the phase-one loading and unloading forward-button handlers, and the parking-aware log-off routine. They clutter the code and mislead readers. Remove them without changing behaviour.

The handlers pbLoadingPh1Fwd_Click and pbUnloadingPh1Fwd_Click only call OnForwardCommand(). As far as I can tell, no phase-one forward button is wired to them any more. Their phase-two siblings, pbLoadingPh2Back_Click and pbLoadingPh2Fwd_Click, stay. In the other partial file, LogOffClicked picks SelectParking() when JobMgrEnabled and JobMgrConfig.ParkingEnabled are set, and DoLogOff(false, false) otherwise. It also looks orphaned, probably because the log-off path now goes elsewhere.

Before deleting, I still need to search the designer code and any event-subscription code for references to these three names. In WinForms a handler that is still hooked up in InitializeComponent would break the build, and one hooked up by reflection would fail at runtime. If something still references one of them, I keep that one. SelectParking and DoLogOff stay, since other callers may use them. There is no logic to test here. The check is a clean build, plus a quick pass over the loading and unloading phase-two screens and log-off, both with parking enabled and disabled, to confirm nothing changed.